In this view the drawn sheet pile profile is longer than it should be. Each repeated unit, a pair of piles, runs one slope length past its true pitch of twice B, so the pattern creeps out of line with the wall over several units. Each unit should span exactly 2B so the drawn piles match the section's real spacing.

In this branch the code builds the profile by adding points to SheetPileShape. It steps height2 along the wall while left2 swings out and back by H scaled by visualFactor and _scale. The steps along the wall are width/2, then the slope, then width minus height, then the slope again, then width/2. Here width and height are the scaled B and slope values. That sums to twice width plus height, so each unit overshoots by one slope. The comment that says a unit "advances by B" is also wrong: a unit is a pair of piles and should total 2B.

The least disruptive fix is to trim the half segments at each end to (width - height) / 2. The sum then becomes exactly 2·width, and the flat middle and the two slopes keep their shape. I also correct the comment. The other orientation branch probably has the same step sequence and still needs a look. If height ever exceeds width, the end segments would go negative. A test should check that the increments for one unit add up to 2·width and that the last point's height2 equals the start plus that amount.